Generate Code misbehaves when SQL Sharper runs on Mono or Linux. Templates that sit under a "sql" folder open in the code editor instead of a query window, and language highlighting is never picked up from the template's folder. The stored-procedure parameters template also fails, because the parameter list cannot be turned into XML. These templates should behave the same on every platform.

The command decides what to do from the template's path. It looks for "\sql\" to open the template in a query window, and for "\" + lang + "\" to choose a highlighting entry from _hightLight. Both checks assume Windows backslashes. On Mono the file system hands back forward slashes, so neither match ever succeeds. I want to normalise the path first by replacing '/' with '\' and keep the existing search, case-insensitive as before. Splitting the path into segments would mean rewriting both checks, and this is smaller. Where a path contains several language folders, the first match in array order still wins. Windows paths come through unchanged.

GenerateCode for procedures serialises db.GetSqlParameters(Context.Name). XmlSerializer cannot write a SqlParameter whose value is DBNull, so I switch to GetSpParameters(Context.Name, false), which returns the serialisable SpParameter list. The XSL templates probably read the parameter element names, so they need a look to make sure they match SpParameter's shape. Tests should check that the Sql "Select" template opens a query document, that CSharp templates get "C#" highlighting, and that the AddProduct Parameters output is correct.